The generated row classes in the business layer are full of redundant casts of `this` to IRow, for example when reaching `Manager` to fill enum field lookup tables or when subscribing a row to its document. These casts add noise, hide what the code actually depends on, and trigger redundant-cast warnings. The generated rows should read cleanly, with behaviour unchanged.

In this row's field setup, StdLinkFields_, Condition_ and EnvVariable_ each get their DataTable from `((IRow)this).Manager.EnumeratorToDataTable(...)`. Each of these is guarded by a plain `Manager != null`, so `Manager` already resolves on the row without any cast. That means the cast adds nothing. The same pattern appears across many generated row classes. Some of them guard with `base.Manager`. Others pass `(IRow)this` to `SubScribe_Row`, where the row is presumably already an IRow.

My plan is to drop the cast and call `Manager.EnumeratorToDataTable` directly, keeping the null guard as it is. There is one risk. If `Manager` were an explicit interface implementation, or were hidden by a member with a different meaning, the unqualified name could bind to something else. Because the guard already compiles against the unqualified name, that is probably not the case here, but I should confirm `Manager` resolves to the same member before and after. The edit has to cover every generated row using the pattern, and probably the generator template too, so that regeneration does not bring the casts back. A test should check that the enum lookups ("StandardViewFields", "FilterOperator", "EnvironmentVariables") are still populated when a manager exists and stay null when it does not.